The thread manager loses or stalls frames in three situations, and the tests do not catch any of them. A frame whose processing callback throws is never painted or returned to the pool. When a pool holds more frames than there are processing threads, the frames that have to wait for a thread do not reliably get processed. A paint or info callback that waits on another thread (for example, one that marshals to a busy UI thread) can deadlock the pipeline. Every accepted frame should be painted and returned, in order, and callbacks should never block the queues.

The manager's process step locks the frame and calls m_DelegateOnProcess inside a try. Handing the frame to m_DisplayThread and the Monitor.Exit happen after that call, inside the same try. If the callback throws, the catch logs the error and the hand-off never runs. The frame is never painted or rolled back, and its monitor is never released. The fix is to move the hand-off and the exit into a finally. The test has to show the effect, not just the absence of a crash. So I am extending the processing test with a third frame "c" whose OnProcess records its bytes and then throws. The expected paint list then has three "bitmap 4" entries and includes "frame c" and "paint c 0".

The semaphore is created as new Semaphore( 0, _ThreadCount ). Every queued frame releases it. With a pool of three frames and one thread, more releases are outstanding than the maximum allows, so a release probably throws and the extra frames never wake the worker. Lifting the maximum to int.MaxValue ties the count to queued frames rather than threads. The existing rejection test used one frame and one thread, so this case was never exercised. I am changing it to Initialize with 3 frames and 1 thread and adding "held", "waits", "waits too" and "dropped". _Given must stay at 3, because the fourth buffer finds no free frame. OnAddBuffer now copies aTag onto the frame so that OnPaint can record the order. A CountdownEvent of 3 then pins down that all three frames are painted, and the assertion on _Painted pins down that they are in order.

The deadlocks come from locking. The display thread holds the Monitor on its m_FrameQueue across Dequeue, m_DelegateOnPaint and RollBack. Any processing thread that tries to enqueue onto the display queue meanwhile blocks. Likewise, the manager calls ShowInfo while it still holds its own m_FrameQueue. I could make the callbacks asynchronous or give them their own thread. But the simpler rule is to take the lock only around the queue operation itself: dequeue under the lock, then paint without it, then re-take the lock just to check the count and set m_WaitHandle. In the manager, ShowInfo moves to after Monitor.Exit.

The new test, CallbacksRunWithoutHoldingTheQueues, reproduces both stalls with one process thread and three frames. Painting "a" sets _Painting and then waits up to 5000 ms for "c" to be processed. That only happens if the single worker can hand "b" to the display queue while the paint is in progress. The first OnShowInfo call runs Add for "d" on another task and waits for it. That Add needs the manager's queue lock, so it completes only if ShowInfo is called outside the lock. Both waits store their result in a flag, and the test asserts both flags after _InfoShown fires. A regression then shows up as a clean assertion failure and not as a hung test run.

There are edge cases to watch. The first ShowInfo call can come from any enqueue, so I gate the extra Add on !_InfoShown.IsSet to keep it to one. "d" may or may not find a free frame, which is fine, because only its completion matters. The finally block in the rejection test still disposes the manager after setting _Release, so threads are not left running.

Related fixes ride along elsewhere. FillBufferFromHBITMAP should report false when the bitmap is wider than the frame instead of always returning true. It should also dispose the source bitmap. The paint path should restore the old bitmap into the memory DC and free the DC with DeleteDC, which needs the new import. The image frame test covers the wider-bitmap result.